When deleting a shareholder fails, its opening-balance records are still wiped. The shareholder then stays in the system with its opening balances gone, which corrupts the accounting data. A failed delete should leave the shareholder and its opening balances untouched.

Right now the delete handler first checks whether the shareholder is used in documents and returns early if it is. It then calls mdash.DeleteItem(tmpID) and stores the result in res. After that it calls Globals.mdah.DeleteHesabMandehAvvalDore(tmpID) no matter what res holds, and only afterwards branches on res to show the success message. So if DeleteItem returns false, the shareholder row survives but its opening-balance rows are already gone.

The smallest fix is to make the opening-balance cleanup depend on res, so it only runs after a successful delete. I could move the call inside the existing if (res) block. A separate guard does the same job and leaves the message handling alone. This is not transactional: if DeleteItem succeeds and the cleanup then fails, orphaned balance rows would remain. That probably still needs a look. A test should force DeleteItem to fail and check that the opening balances are still there. It should also check that a successful delete removes them.